The project does not build cleanly because several files import namespaces that no longer exist or whose types now clash. Examples are the old RalreMex.Data.Model.CustomClass paths and RalreMex.Common.Models. This file imports many namespaces it never uses, and these can make names ambiguous or fail to resolve. Trim the imports so the file compiles cleanly and nothing it uses is lost.

This file has a long using block. A good part of it looks like leftovers: the SENETCEK external model, ThirdParties, Belvaro encrypt, DBOPR and printing tools, ExchangeRates, MRP, POS, HBRMODELS, RalreMex.Settings and Common.UserControls. Elsewhere in the same cleanup, names such as StockMatches and Cari_Hareket_Rapor_Class need full qualification to resolve. That points to several imported namespaces declaring the same type names. Every extra import here is a possible source of ambiguity, or of a plain missing-namespace error if some of those assemblies or folders have moved. So I would rather drop the unused imports than pepper the body with global:: qualifiers.

I keep what the file probably still relies on: MIKRO, Shared, ExtraCodes, Model.Model and its CustomClass, Newtonsoft.Json with the ErrorEventArgs alias, WinForms, DevExpress.XtraEditors, DTO and MelriVia. For each removal I still need to confirm that no type in the body quietly came from that namespace, an extension method above all, since those vanish silently. There is no behavioural test for this. The check is that the solution compiles and the existing callers still resolve the same types.